The CQueryDExtRsp constructors build their WACP class id with a bare numeric cast for the genus, (ClassGenus) 18, so readers cannot tell which genus is meant. The same cast appears in other generated DDS classes. These ids should use the named ClassGenus member so the code reads clearly and stays tied to the enum.

Both CQueryDExtRsp constructors, the one taking the Species enum and the device-only one taking an IConvertible Species plus a Version, pass (ClassGenus) 18 into WACPClassId. The extended-data classes elsewhere (CQueryDExtRqst, CQueryDExtSelect, CRecordDExtStd, CPatientDExtStd) now use ClassGenus.ExtendedData in place of the same literal, and CCLIDExtDispatch now moves to ClassGenus.ExtendedData. So I'll use ClassGenus.ExtendedData for genus 18 here. I'm assuming that member's value is 18. I still need to check the enum definition, because if it holds any other value, the on-wire class id changes silently.

I'm leaving the family cast (ClassFamily) 120 alone. The sibling query classes keep 120 as a number, so probably no named member exists for it yet, and this change only touches the genus. Behaviour should stay the same: both constructors should still produce identical class ids and the same version numbers (201 and Version). A useful test builds CQueryDExtRsp with both constructors and checks that the resulting class id's genus compares equal to (ClassGenus) 18 and that the family is still 120. Other generated classes with the same numeric casts may need the same treatment.